Shared measurement types such as SaveRecallType and the resource classes are moving out of the BriroDor.Measurements namespaces into Keysight.SA.Data. The DisturbanceAnalyzer SetupOnlyDepInfo still derives from BriroDor.Measurements.SetupOnlyDepInfo. It needs to build against the relocated shared base, with the same constructor and behaviour.

Today the DisturbanceAnalyzer SetupOnlyDepInfo names its base with the full path BriroDor.Measurements.SetupOnlyDepInfo and passes meas and data to the base constructor. Other files in this migration point SaveRecallType and the resource aliases at Keysight.SA.Data, so this hard-coded path probably stops resolving once the shared base moves too. My plan is to make sure BriroDor.Names and Keysight.SA.Data are imported in the conditional using block and to name the base by its simple name. That avoids baking in another namespace path that could move again.

I have to be careful with that simple name. The derived class is also called SetupOnlyDepInfo and sits in BriroDor.Measurements.DisturbanceAnalyzer. C# looks in the enclosing namespace before the using directives, so the unqualified base name may bind to the class itself and give a circular-base error. I need to check this. If it happens, I will qualify the base or add an alias for it. BriroDor.Names already appears in that block, so importing it again only adds a duplicate-using warning, and Keysight.SA.Data may already be imported earlier. The first test is a clean compile with the base resolving to the shared type. After that, a SetupOnlyDepInfo should still build from an IMeasurement and an IDataDictionary exactly as it does now.